The product view model built from an Api2Cart product carries its name, GUID and SKU, but not its numeric web product id or its variants. Callers and tests need both to see which web listing and which variants are linked to a product. The id should arrive as a number, and variants only when asked for.

Today the constructor that takes an Api2Cart_Product copies WebName, WebProductGUID and WebSku and stops there. The entity stores WebProductId as a string, and the view model has no way to show the product's Api2Cart_Variants. So a consumer cannot find the listing id without going back to the entity, and the variant links stay hidden. I'll parse the string with long.TryParse into a nullable long, so that an empty or non-numeric value gives null instead of throwing. Variants get mapped through the new Api2Cart_VariantViewModel constructor that takes an entity, only when loadVariants is true. That avoids pulling in the navigation collection when a caller doesn't need it.

This relies on the view model having WebProductId and Variants properties and on the constructor taking a loadVariants flag. I still need to check those and update every caller. The test should now load the product, check its WebProductId against the listed id, and confirm that exactly one variant carries the expected WebVariantId.